The method that fills in the sample phase labels for the example controls uses the locals oneOne, twoOne and threeOne to hold the single, dual and three phase sequences. The names say nothing about what each holds. A reader has to look back to the property each one is read from before the row layout table or the per-cell checks make sense. The locals should have names that say plainly which sequence they stand for. The method's behaviour must stay exactly the same: the same labels, the same order of draws, and the same reset after each row.

Today the method reads SinglePhaseSequence, DualPhaseSequence and ThreePhaseSequence once each into oneOne, twoOne and threeOne. It builds examplePhaseSet from those locals, one array per row, matching exampleCtlSet cell for cell. Then it walks six columns per row. Each cell is compared by reference against the locals to decide how many times to call Next() for the PhaseName: once, twice or three times. After each row it calls Reset() on all three. The names look like a count notation, but what they mean is unclear, and the cryptic names are the whole problem. The logic is fine.

I'm renaming them to singlePhase, dualPhase and threePhase, which mirror the property names they are read from. I considered reading the properties directly in the table and in the checks instead. That would break the design: the comment says each sequence is read once and shared so that consecutive cells keep drawing from the same position. If the property getter hands back a new or different object, direct use could change both the reference comparisons and the draw order. Keeping the locals and only renaming them leaves that intact.

The edge cases are about renaming every use. The locals appear in all four rows of examplePhaseSet, in the three equality checks, and in the three Reset() calls. If one is missed, the code won't compile, which is a safe failure. If two are swapped by mistake, the code still compiles, but a dual cell could get three letters or the wrong sequence could be reset. So I'll check that row 0 still reads single, single, three, dual, dual, single, and that rows 1 to 3 are all single, all dual and all three. The same kind of clean-up is happening in nearby controls, where names like FooColor, cndx, p and v2Refm become descriptive, so this fits that effort.

A test should fill the example controls and pin each PhaseName per cell. Row 0 shows the mixed pattern, with dual cells taking two consecutive draws and three-phase cells taking three. Each later row starts again from the first phase because of the reset. The result should be identical before and after the rename.